Pressing the Quit menu item while the project has unsaved changes should warn the user and ask whether to quit anyway. Answering "No" must leave the main window open. Today no test checks this, so a regression could silently close the program and lose work.

This test already builds a project with unsaved content, an attribute "A". It then presses ToolStripButtonProjectOpen, answers "No" to the message box, and asserts that the tree still shows {"A"}. After that it confirms a new project with "Yes" and expects an empty tree. The quit path, ToolStripMenuItemButtonQuit, goes through the same kind of unsaved-changes prompt, but nothing here checks it. I want it covered in the same dirty state, right after the open check and before the "Yes" that clears everything. Placed there, the prompt must still appear.

Ui.Press returns the texts of the message boxes it answered. I will assert that the first one ends with "Wollen Sie trotzdem das Programm beenden?". I use EndsWith rather than Equal because the prompt probably begins with a variable or longer lead-in. To prove that "No" really cancels, I will read Ui.Main.Visible through Ui.OnUi, since form state has to be read on the UI thread. If the answer were ignored, the form would close, and the following NewProject step would fail as well.